After a StarCon game is processed, opening a StarWeb game in the same session leaves the StarCon line parsers in place, so StarWeb reports are read with the wrong patterns. Switching game types should always give the parsers that match the current report format.

In initRegularExpressionParsers, the StarWeb set is guarded by the static _regExInit flag. It is probably set once the StarWeb set is built, so later StarWeb calls skip the build. The StarCon branch rebuilds on every call and writes into fields the two formats share, such as ArtifactParser, FleetPathParser and WorldPathParser. Nothing resets the flag after that. So a StarWeb call that follows a StarCon call sees the flag still set and keeps the StarCon regexes in those shared fields.

One option is to drop the guard and rebuild the StarWeb set every time. That would recompile the RegexOptions.Compiled patterns on every call. Clearing _regExInit at the end of the StarCon branch is simpler: consecutive StarWeb calls keep their cached set, and the set is rebuilt only when StarCon has overwritten it. The summary comment needs rewording to match this. Because the flag is static while the fields belong to the instance, how it behaves across instances probably deserves a separate look. A test should process a StarCon game and then a StarWeb game in one run, and check that StarWeb artifacts and fleet and world paths parse correctly. It should also check that repeated StarWeb calls still work.